The mobile SDRAM controller cannot complete basic operations. A read request never reaches the read-data step. Auto refresh has no path out of idle, and the refresh state that RAS and CAS decode is not the one the state machine uses. Deep power-down can only be left by a wake-up command that the command map does not define. The RAM address bus is built with the wrong widths, and the row address is never actually driven. The controller should walk correctly through read, refresh and power-down sequences, and put the right row, column and bank on the RAM pins.

The controller's state machine leaves gaps in its sequences. The read path goes ACTIVE_ST → WAIT_READ_ST → READ_ST → CAS_DELAY_ST. From CAS_DELAY_ST there is no transition at all, so a read stops there and READ_DATA_ST is never reached, even though a transition out of READ_DATA_ST back to IDLE exists. I add CAS_DELAY_ST → READ_DATA_ST. Refresh has the same kind of gap. IDLE reacts to LOAD_MR and DEEP_PD but not to AUTO_RFS, so I give AUTO_RFS_ST an entry from IDLE and a one-cycle return to IDLE, the same shape LOAD_MR_ST uses. The RAS and CAS muxes decode StateCurrent("RFSH_ST"), which does not match the refresh state the machine actually has. I point both at AUTO_RFS_ST rather than renaming the state, because the other name is what the machine and its callers use.

Deep power-down is meant to hold until a wake-up is requested, but CommandMap only registers codes like LOAD_MR, READ and WRITE, with no WAKE_UP. BitByName(this, "WAKE_UP") therefore has no code to refer to. I add WAKE_UP to the map. AUTO_RFS is probably already in the map, since it is used elsewhere, but that needs a quick check.

The address path has several errors. Subset takes inclusive bounds, and the sibling call for the bank address uses SysAddr.Width - 2 to SysAddr.Width - 1. So Subset(this, 0, RamAddr.Width) yields one bit too many for RamAddr, and I end it at RamAddr.Width - 1. The precharge vector has two problems. Its top nibble starts at index nvPrecharge.Width, which is out of range, so it should start at Width - 1. Its lower part takes only source bits 0 to 1 of the upper system-address subset. To fill Width - 5 down to 0 it needs the range 0 to Width - 5. Worse, the reset and LOAD_MR/ACTIVE assignments are added to cModeRegMux instead of the ram_addr_reg mux, so RamAddr only ever shows the precharge default. I move both assignments onto cRamAddrReg. That mux already carries the precharge default and drives RamAddr through its registered output.

Two wiring faults remain. The data-out reset register has its reset and reset value connected, but its inputs are never connected; I connect InputNodes to SysDataOut. The data-out-enable loop tests i > RamDT.Nodes.Count. That is false on the first pass, so the body never runs and data_out_enable is left undriven. It should be i < Count.

I keep these as local fixes rather than restructuring the state machine or the muxes. Each fault is a wrong bound or comparison, a wrong name or target object, or a missing edge, code or connection, and the surrounding code already shows the intended pattern. Matching that pattern keeps the behaviour of the working paths unchanged.

A test should build the controller with 8 RAM address bits, a 12-bit system address and 4 data bits. It should issue READ with address 0xCAB and step through the states: ACTIVE_ST shows row bits 10101011 on ram_addr and 11 on the bank pins, then WAIT_READ_ST, then READ_ST with CAS low, then CAS_DELAY_ST and finally READ_DATA_ST. Similar tests should show that AUTO_RFS visits AUTO_RFS_ST with RAS and CAS low and returns to IDLE, and that DEEP_PD holds in DPD_ST until WAKE_UP. A check that reset drives the address to zero would cover the moved assignment.